The test comments in the Jobs test class start with internal job numbers such as "Job 40:", "Job 36:", "Job 37:" and "Job 38:". These numbers mean nothing to a reader of the tests, and they will go stale once the tracking list changes. Each comment should describe the behaviour its test checks, on its own terms, without the job reference. The tests' behaviour and names stay the same.

Each [Fact] in this class has a descriptive comment that opens with a job label. Examples are "Job 40: a boost reward…" above ABoostRewardSpeedsUpItsKindOfWorkingPlace and "Job 36: the cave's window…" above TheCaveShowsItsChambersAndADecoSlotIsBought. The same pattern sits over the decoration-collection test and APaintingPartIsBoughtInThePaintingsChamber. The numbers are bookkeeping from how the work was planned. The rest of each comment already explains the scenario, so the prefix only adds noise and ties the test to a list a reader doesn't have. I could swap each number for a clearer reference, but there is nothing stable to point to. Dropping the prefix is cleaner.

The edit is to remove "Job NN: " and capitalise the first word that follows. "a boost reward" becomes "A boost reward", "the cave's window" becomes "The cave's window", and likewise "The stored decoration's tile" and "In the paintings chamber". Nothing else in the comments changes, including the wrapped continuation lines. I won't rewrap them, so the line layout stays as it is. Other test files probably carry the same "Job NN:" prefixes, and I should search the project and clean those up the same way to keep things consistent. Only comments change, so there is no behaviour to pin down with a new test. The existing suite should simply still build and pass unchanged.